In MinimapColor the two saved materials are named origMat and origMat2, which does not say what each one is. Anyone reading the restore logic has to work out which slot is which. They should carry descriptive names (road and grass) so the code is readable, with no change in behavior.

Right now the class caches myRenderer.material as origMat and myRenderer.materials[1] as origMat2 at startup, and restores them in the else branch. Renderer.material makes an instance copy, so these saved copies are the ones restored later. The names are generic, and "2" says nothing. Slot 0 is the road material and slot 1 is the grass, so I want the fields to say that: origRoadMat and origGrassMat.

This is a pure rename. I could add comments instead, but names carry the meaning wherever the fields are used. The fields are private, so only this class references them. The assignments in the startup method and in the else branch of OnWillRenderObject are the only uses to update. The local array origMats keeps its name, since it holds the full sharedMaterials array. Nothing else changes: no test is needed beyond confirming it compiles and the minimap colors still restore.